The sensor data view model no longer builds against the current shared code. It still refers to the old spelling of the online member of `SensorDataType` and imports namespaces it does not need. It should compile again with the page's online/offline behaviour left exactly as it is today.

When the page opens, the view model sets `DataType` to `SensorDataType.OffLine` if `_device` is null, if the device has no signal, or if `CanConnectToSensor()` returns false. Otherwise it sets `SensorDataType.OnLine`. The shared cleanup spells the online member `Online`, so this reference breaks. The offline member keeps its `OffLine` spelling, and I leave it alone rather than make the two consistent here. In that line I only change the one identifier. The condition and the ternary stay the same, so which state the page picks does not change. The `Core.UI.ViewModelInterfaces` and `Core.Utility.Constants` usings serve no purpose in this file, and I drop them along the same lines as the import pruning in the scene files.

Other places in the project that still use `OnLine` probably need the same fix, and I should search for them. A test should cover all three cases: a null device, a device without signal, and a refused connection each give `OffLine`. Only a device that has signal and is allowed to connect gives `Online`.